The test harness can only preload saved integers before a game starts. Some tests need other saved values in place first, such as a float sound volume or a level's completion time. Tests also keep repeating the same steps to choose a level on the level screen, start it and put the bike on its road. I want a way to set any saved value before startup, and a short way to ride a given level.

Right now the Play constructor resets the engine. It clears PlayerPrefs, sets FIRSTLAUNCH when tutorialDone is true, and writes each (key, int) pair from the params array. Only after that does it redirect the console and build the Host. Floats and strings cannot be seeded at all, and the seeding has to happen before the Host is created so the game reads the values on start. I'd rather not add a float tuple list and then a string list. I'll add an overload that takes an optional Action, run right after the int pairs are written. The existing signature then just chains into it with null, so current callers keep working. A params array must come last, so the Action goes between tutorialDone and saved, and in that overload tutorialDone has no default.

For riding, a Ride(n) helper sends the click commands for SetLevels, ChooseLevel and ResetLevels. The level index is zero-based, so n-1. Then it touches WheelBack and WheelFront on "Level" + n + "Road". It returns Play for chaining. Tests should check that a saved float volume reaches an AudioSource and that a saved completion time appears on its level card.